When a user confirms the news message currently shown in the infocenter with OK, the answer is saved with the state OK instead of the read state. That misreports confirmed news. Confirming should store the message as read, while "not relevant" still stores it as ignored.

In the command handler, both the "OK" and "NOTRELEVANT" parameters take the same path. It sets the wait cursor and answers only the message shown, which is the first key in MessageLinks. It then removes that key and calls NextMessage. The state saved is InfocenterMessagestates.OK for "OK" and Ignored for everything else. For a news feed, the meaningful state for a confirmed message is probably Readed. Storing OK likely breaks whatever later checks which news the user has read. The enum name Readed is odd, but it is what the type offers.

The smallest fix is to change the state in the ternary and keep the same SaveAnswer call with InfocenterKindOfFeed.News and the first key. The comment above it needs the same wording change. The ignored branch, the removal order and the cursor handling stay as they are. Whether anything still expects OK for news answers needs a look. A test should pin down that "OK" saves Readed and "NOTRELEVANT" saves Ignored, both for the first key only.